The seven weekday background colour properties on this model (BackGroudDom through BackGroudSab) cannot hold different values. Setting one day's colour changes all of them, so a calendar row can never highlight just one weekday. Each day should keep its own colour. Until a day is explicitly set, it should still show the default "White". This matters because views bind to these properties to colour individual day cells.

Right now every BackGroud* getter returns _corPadrao and every setter writes to _corPadrao. The seven properties are really one shared value under seven names. Assigning BackGroudQua = "Red" therefore turns Sunday through Saturday red as well, and the last assignment wins for all of them. That is why per-day highlighting can't work.

I'll give each day its own backing string. The getter returns that field when it is set and falls back to _corPadrao when it is null. I want to keep _corPadrao as the fallback rather than initialising seven fields to "White", because the doc comment already describes it as the starting value for these getters, and it keeps the default in one place. A side effect is that assigning null to a day resets it to the default, which seems reasonable. Nothing in this file writes _corPadrao anymore, so the default is effectively fixed.

Callers that relied on setting one property to colour the whole week would now colour only that day. I still need to check other code that sets these properties, and adjust anything that expected the shared behaviour. A test should confirm three things: a fresh instance returns "White" for all seven days; setting one day leaves the other six at "White"; and setting null returns a day to "White".